When a player's attributes are rebuilt (on a weapon change, or when they respawn after dying), the rebuilt attributes come back without the player's id. Other logic that identifies a player by that id then loses track of them. The id should survive both rebuilds.

The two builder methods in GameDataKit start a fresh result and mark it inited. They copy hp, and take damage either from the base team data or from the incoming attributes. They never copy playerAttributes.id, so the new result has a default id. One builder probably serves the weapon-change path, because the test toggles a props-bar item and checks the id. The fix is to copy id from the incoming attributes in both builders, right beside hp. That keeps each rebuilt struct whole at its source, instead of each caller patching the id back in afterwards.

The respawn in JBPlayerLogic is different. It calls GameDataKit.GetPlayerAttributes(team), which takes only a team and has no old attributes to copy from. So that caller has to save the id before it reassigns networkCharacter.playerAttributes, and write it back afterwards. A test should take the photonView id, change weapon, and assert the id is the same. It should then die, respawn, and assert the id again.